When a player resolves The Traitor and steals cards from the other player's hand, the AI's picture of where cards are does not change. Stolen cards are still tracked in their old owner's hand. The AI then reasons from a wrong view of both hands for the rest of the game. The AI's card-location tracking should follow the steal. Stolen cards should end up in the thief's hand, whether the AI or its opponent did the stealing.

The AI's action handler branches on `RivalsActionId` and updates its card-location model for each case it knows, such as the opponent-handcard update and the draw cheat. `EOT_ActionCardTraitorStealCard` is not among those cases, so the steal never reaches the model. The rule code that carries out the steal also never fills `AiData` for that action, which leaves the AI nothing to read. I will give the rule an empty `AIData` and add each stolen card's `CardData` to `AffectedCardsForAI` as it moves. Then the AI side gets a new branch that handles those cards.

I use a separate small routine rather than `UpdateOpponentHandcard`, because a steal is a plain hand-to-hand transfer with its own set of likely earlier locations. If the AI steals, the card could have been tracked as `HandcardsOpponent`, `Unknown` or `Known`, because the AI may not have known exactly what the opponent held, and it goes to `HandcardsAI`. If the opponent steals, the card could only have come from `HandcardsAI`, and it goes to `HandcardsOpponent`. Each card goes through `SetLocationForCard` with its definition id and theme set, so duplicates of a card in different sets stay distinct. An empty selection should do nothing. A test should cover both directions and check that the stolen card's tracked location changes. It should also cover stealing several cards at once, so that every card is moved.